The delayed big-head icon call in this UI (and the skill icon call in the sibling UI) takes its priority from classes other than the icon manager. The code should build against the manager's own priority values, so the icon still loads with high priority.

This UI asks UIAssetDelayCommandMgr.SetDelayIcon to load the hero's big-head sprite from uBigHeadAtalsName and uBigHeadSpriteName. It passes UIAssetDelayTaskMgr.Priority.NguiHigh as the priority. The skill-icon call in the other UI passes UIIconResourceLoader.Priority.Middle in the same way. Neither of those classes is where the manager keeps its wait values. The manager's documentation says that argument is SetDelayIcon's waitFrameCount, the number of frames a delayed icon waits before its atlas loads. So the constants belong on the manager itself as a nested Priority class, with NguiHigh = 1 and Middle = 2.

The fix is to point both call sites at UIAssetDelayCommandMgr.Priority. Adding more aliases on the outside classes would keep the confusion about who owns the value. Here nothing else in the call changes: the sprite lookup through CommonUtils.GetComponent stays, and so does the shard-ratio check that hides the ten-exchange button. I should still grep for any other use of the old Priority names. A check should confirm the project compiles and that the big-head icon loads after one waited frame.